The Korean-only battle chatter no longer lines up with the language enum. When a matching ally and enemy meet, or on the first wave of a stage, the check that shows the start-event, target and battle-start speech bubbles only for Korean players still uses the old Korean member name. It needs to use the current name so the stage logic builds again and Korean players still see these lines.

In this stage code, the ally's aStartEvent and aStartTarget lines go through ProcMent on the two head infos only when both strings are neither empty nor "-1" and Main.m_eLanguage equals eLanguage.KOREAN. The same rule gates aBattleStart on the first wave, when fRegenWaitTime1 is 0 and m_Stage.CurProcCnt is 1. The enum's Korean member now appears to be KR. Another part of Stage that plays the leader's win and defeat sounds is switching from eLanguage.Korean to eLanguage.KR. So these two comparisons probably point at a name that no longer exists. I will rename them to eLanguage.KR and leave the meaning alone: the speech still shows only in Korean. The other route would be to drop the language check and trust the per-language string arrays. That would change behaviour, and the arrays are already indexed by (int)Main.m_eLanguage, so the check is deliberate.

Since the arrays are indexed by the enum's integer value, I still need to confirm that KR keeps the same ordinal as the old member. Otherwise the wrong column of table text would be read. I should also search the project for any remaining KOREAN or Korean references and rename them the same way. A test should run a stage with the language set to KR and check that the event and battle-start bubbles appear. With another language set, they should not.